The tag management form sorts its value list with a comparer built from a column index and a sort order. That comparer is being replaced across the forms by a configurable column sorter. The form has to switch over so clicking a header and reloading the list still sort, and the project still builds alongside the other forms.

Right now lvValues gets a new ListViewComparer in two places. One is the column-click handler, which passes e.Column and lvValues.Sorting. The other is the reload path, which passes m_sortColumn and lvValues.Sorting and then calls Sort() before EndUpdate. The other forms (frmOMClauseTag, frmCantEnableEdit, frmSaveRequiredForOMPublish, frmCantCheckoutOM) are moving to ListViewColumnSorter, which is set up through its SortColumn and Order properties. This form should do the same rather than keep the old constructor-based comparer alive for one caller.

I'll build ListViewColumnSorter with an object initializer in both spots and keep exactly the same inputs. That way the column and direction the user picked survive a reload. The direction toggling before the handler is untouched. One thing to check is whether ListViewColumnSorter treats SortOrder.None the same way ListViewComparer did, because lvValues.Sorting can hold it. A test should click a column twice and then reload, and confirm the order stays on that column with the flipped direction.